The swarm group keeps a `LastDeath` record: winner, position, hit type and respawn-kill flag. It exists only so the network test can check a merge death. The game itself listens to the `OnPlayerKilled` event. I want that test-only state gone and the network test to check the death through the event the game actually uses.

Right now `SwarmGroupController` writes `LastDeath` in two places. `RequestDestroyOnMerge` sets it straight from its arguments. The swarm-deactivation path sets it again when `IsAlive()` turns false, just before raising `OnPlayerKilled`. The network test reads `LastDeath` on both peers after `SendDestroyOnMerge`. So it only proves that the arguments arrived. It does not prove that a kill was reported. Once the property and both assignments are gone, the test needs a different thing to observe. The static `OnPlayerKilled` event is the natural choice, because that is what consumers react to.

In `NetworkTests` I subscribe a handler that records victim, killer and hit type. I subscribe right before the merge so that the earlier swarm deactivations in the same test don't add entries. The event fires once per side, so I expect exactly two identical entries of group 1 killed by 2 with `RangeAttack`. The position and the last-man-standing flag are not in the event's signature, so the test no longer checks them. Any other code or tests that still read `LastDeath` need a look before I remove it.